Several protocol message classes, including the herogrow one with sceneType, position and forward, have properties that protobuf serialization ignores. Their values are never written or read, so they fail to cross the wire. These fields need to serialize with their proper field numbers so that client and server agree.

In this herogrow class, the sceneType, position and forward properties carry only DefaultValue attributes. The protobuf-net serializer only picks up members that have a ProtoMember tag. Without one, these properties drop silently, and a decoded message keeps the default scene type and null vectors. The fix is to give each property a ProtoMember with its field number: 1 for sceneType, 2 for position, 3 for forward. I set IsRequired false, keep Name matching the property, use TwosComplement for the enum and Default for the UnityVector3 submessages. That matches the form the other generated classes use. The numbers must match the peer's schema, so I should check them against the .proto definition rather than infer them from property order.

Other message classes need the same fix. These include the title data, the dbbeans4proto config beans and the guardbase ladder message. In most of them a few properties are tagged and the rest are not. The lists, titles and mechaIds, take no IsRequired argument.

A round-trip test should set a non-default sceneType and both vectors, then serialize and deserialize, and assert the values survive. It should also confirm that an unset position stays null.